The test EmptyAndRepeatedRequestsAnswerWithoutChange is meant to check that empty and repeated requests leave the stack, queue, sorted list and hashtable pages unchanged. It also loads the tree item page and runs a chain of tree requests: adding a child, moving to it, replacing the tree, and then checking parent and moving up. That scenario is about tree moves, not about empty or repeated requests. It should leave this test, which should cover only the four collection pages. A separate test, TeamsRegisterTheirColours, is also to be dropped.

Today the NodeSession in this test opens five pages, one of them 2008/12/brataro.utils.treeitem.html. Near the end, after the hashtable checks, the test sends AddNewChild, MoveChild, SetTreeItem, GetParent and MoveParent to /BrataRoArrayList. It asserts that GetParent answers with an empty NodeResponse and that MoveParent returns a Value of t. The comment says a tree set by SetTreeItem has no parent. That is a claim about tree moves. It is not a case of an empty or repeated request giving no change. The service name /BrataRoArrayList for tree requests is also unclear next to the treeitem page.

I plan to take out the treeitem page from the session and delete that whole tree block, comment included. Keeping the page loaded with nothing using it would only slow the session and could break it for no reason. The stack Pop, queue Dequeue, sorted list and hashtable checks stay as they are. The hashtable check also stays: a second Add for key a keeps Count at 1 and Value at 1.

If the SetTreeItem rule still matters, it probably belongs in a tree-focused test. I need to check whether one already covers it before I drop it here. In another test file, TeamsRegisterTheirColours also goes; RefereeUpdateBecomesTheFourUpdatesOfEachTeam, which follows it, stays. After the edit, this test should pin down only no-change answers from the four collection pages.